Several test classes name their test methods with a running sequence prefix, such as J23 through J28 in the raster/drawable tests and J29 through J34 in the conveyor-context and editor/OLE tests. The prefixes say nothing about what a test checks. They are already out of step with the source order, since J33 sits before J32. They also clutter test runner output and filters. The methods should carry plain descriptive names only, like RasterCopyAndHolderOfCallerPixels and CommandCallbacks. Then test reports stay readable, and no numbering has to be kept in sync as tests are added or moved.

In the raster and drawable test class, every [Fact] method has a name like J23_RasterCopyAndHolderOfCallerPixels, J24_ColourInvertedView, and so on up to J28_DrawingAttributes. The part after the underscore already describes the test. The J-number adds nothing for a reader, and it is misleading in the sibling editor/OLE class, where J33_CommandCallbacks comes before J32_OleStorageRoundTrip in the file. The numbering probably tracked some external checklist. It is now only noise in runner output and a burden whenever a test is inserted.

I will drop the prefix and keep the descriptive remainder unchanged. I considered renumbering to make the sequence consistent instead. That keeps the maintenance cost and still conveys nothing. I also considered moving the intent into a DisplayName on the Fact attribute, but the method name is what shows up in filters and stack traces, so the plain name is the better fix. Test bodies stay untouched, so behaviour is identical. Only the discovered test names change.

The same cleanup belongs in the other classes carrying this scheme, GiConveyorContextTests (J29, J30) and EdOleOverrideTests (J31–J34), so the convention disappears everywhere at once. Something still needs a look: CI filters, scripts or docs that select tests by the old J-prefixed names would silently match nothing after the rename. The new names must not collide within each class. Within this file, the stripped names are all distinct, and the others probably are too. No new test is needed. The check is that the suite still discovers the same number of facts and they all pass under their new names.